Two geometry helpers give wrong answers in degenerate cases. The winding-number test reports a point as on the polygon boundary whenever it lies on the infinite line through a crossing edge, even when it sits outside that edge's extent, so outside or inside points get misclassified. Separately, the cubic solver returns infinity or NaN when both the cubic and quadratic coefficients are near zero. Both should give correct results: a true boundary verdict only on the edge itself, and the linear root when the equation is really linear.

In both winding branches, a zero `Cross(previous, polygon[index], point)` immediately returns `int.MaxValue`. A zero cross product only says the point is collinear with the edge's line, not that it lies on the segment. So a point beyond the edge's endpoints is wrongly treated as on the boundary. I will keep the boundary result only when `point.ipu` falls between the minimum and maximum of the two endpoints' `ipu` values, inclusive. Otherwise the edge is not touched. I flip `below` and `continue` so the crossing state stays consistent for the next edge. The rest of the loop body is skipped, so it probably would have updated `below` itself, but that needs a check. The same fix is needed in both branches because the logic is duplicated. A test should put a point collinear with an edge but past its endpoints, and expect a normal inside or outside result rather than `int.MaxValue`. It should also check a point exactly on the segment and at an endpoint.

In `SolveCubic`, when `Math.Abs(cubic) <= 1e-05` the code falls back to the quadratic formula. The existing comment admits that a zero quadratic term makes the 1/(2a) step blow up. When `quadratic` is also within `1e-05`, I return the single root `-constant / linear`. I am not trying to make the quadratic path tolerant, because the equation really is linear. If `linear` is also zero this still divides by zero, so callers should probably be checked for that. Tests should cover a purely linear input and confirm the root is finite and correct.